The widget that wraps a paged tab control still sends its page-navigation and page-commit requests with the old event identifiers, DRARATECInternalEvents and EnumCollection. It also pulls in the DRARATEC.Manager and ObjectModel namespaces just to get them. The other widgets now speak the MVC framework's event vocabulary, so this one should do the same. Next, previous and current-page updates need to reach the tab control and the rest of the application through the same events the other widgets use, and this presentation widget should no longer depend on manager or object-model assemblies.

Right now the widget's next-page method calls ProcessEvent on the contained TabControlW with DRARATECInternalEvents.NEXT_PAGE, and the previous-page method uses PREV_PAGE. Each then forces its return value to false when the tab control reports it is at the last or first position. When the widget is visible, the update path builds an MVCArgs, marks it with EnumCollection.COMMIT_EVENT, and fires DRARATECInternalEvents.CURRENT_PAGE. Those enums come in through the DRARATEC.Manager and ObjectModel usings. That is the dependency I want out of the presentation layer.

The neighbouring widgets already use MenuCmdEvents for event ids and MVC_EVENT.EVENT_OUTGOING as the payload type. For example, the wizard's back button fires PREVIOUS_PAGE_EVENT. So I map NEXT_PAGE to NEXT_PAGE_EVENT, PREV_PAGE to PREVIOUS_PAGE_EVENT, and the commit on CURRENT_PAGE to UPDATE_SECTION_EVENT with the outgoing type. I could keep the old enums and cast between them, but that keeps the manager dependency, and the two ids could drift apart.

The first/last-position checks stay as they are. The thing to confirm is that TabControlW registers handlers under the new MenuCmdEvents ids. If it doesn't, ProcessEvent quietly returns false and paging stops. Whoever handled CURRENT_PAGE with COMMIT_EVENT also needs to listen for UPDATE_SECTION_EVENT now. A test should drive next and previous across a multi-page tab control and check that the page index moves and that the return is false at each end. It should also check that the visible update fires UPDATE_SECTION_EVENT with the outgoing type, and that nothing fires while the widget is hidden.